Editing an existing incident window and saving it, for example after changing only its description, wipes the times of its start and end. Both fall back to midnight on their dates. Saving should keep the original start and end times so that edits do not silently corrupt the window.

When the form saves, it rebuilds mJanelaED.dthInicial and dthFinal from CDate(dthInicial.TextMask) and CDate(dthFinal.TextMask). The mask fields probably carry only a date, so the parse gives midnight. That value overwrites whatever time the record already had. On an edit, the loaded 08:00 and 12:30 are lost. My fix parses the masked date as it does now and then adds back the TimeOfDay already held in mJanelaED for each field. On inclusion the entity's times are probably still empty, so TimeOfDay is zero and new records behave as they do today. One edge case still needs a look: if the masked text ever includes a time, adding the old time would double it.

The list screen also filters with CDate on .Text for occurrence and start dates. It should use .TextMask to match this form. A test should filter by occurrence date, edit 7001's description, save, and assert the grid still shows 20/04/2024 08:00 and 12:30.